Property conditions of type "is missing" or "is not missing" on lookup or multi-select lookup properties currently fail, because they are required to carry at least one value. These conditions check only for a value's presence, so they should be accepted without any value.

At the moment, once I resolve the property's data type (reading it from `vault.PropertyDefOperations.GetPropertyDef` when needed), any lookup or multi-select lookup condition goes into the lookup branch. That branch calls `AssertAtLeastOneValue` and then builds the lookup value, treating one value as a Lookup and several as a multi-select. For `ConditionType.IsMissing` and `IsNotMissing`, a user sensibly leaves the value empty, so the assertion throws even though the condition is valid.

I'll narrow the branch's guard so those two condition types skip it. That seems better than relaxing `AssertAtLeastOneValue`, which still protects equality-style lookup conditions, and better than handling it inside the branch after the lookup building starts. Skipped conditions then go down whichever path follows, and I still need to check that this path handles a missing or empty value correctly. Tests should confirm two things: IsMissing and IsNotMissing on single and multi-select lookups pass without values, and an equality lookup condition with no value still fails the assertion.